Two problems in the editor's properties panel. Ticking the room's "auto enter next room" setting records no undo step, so it cannot be undone and probably does not mark the room as changed. After a beam direction change goes through, the panel still shows the beam's old actual length. Both should match the room's real state.

Today checkBoxRoomAutoEnterNextRoom_CheckedChanged compares the checkbox with editorInterface.GetAutoEnterNextRoom() and writes only when they differ. That comparison keeps the handler from writing when the room itself updates the checkbox, and that part stays. But the handler never calls formMain.CreateUndo(), and its comment says so on purpose. I plan to call formMain.CreateUndo() just before the write, inside the same guard, so a refresh from the room still records nothing. Because the undo step is also what marks the room dirty, a test that sets the checkbox on a just-saved room should see the title end with "*".

In comboBoxBeamDir_SelectionChangeCommitted, UpdateBeamPanel runs only when SetBeamDir refuses the change, to put the combo back to the stored direction. On success the panel keeps stale values, most visibly textBoxBeamActLength. I plan to call UpdateBeamPanel unconditionally after the check: on refusal it still restores the old direction, and on success it shows the new direction and its length. The test should cover both: after a refused change the combo shows the stored direction again, and after a change to down the actual-length box shows the new value.